The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_. This app's startup code still refers to BELMETRA_Common and the BELMETRA_MessageBox types, so it no longer matches the libraries it depends on. Update it so it builds against the renamed libraries and keeps the same behavior.

In this file the dispatcher unhandled-exception handler logs the exception through CommonFunctions.WriteExceptionLog. It then shows an error box with BELMETRA_MessageBoxWPF.Show, using the Error caption, the Error icon and an OK button, and calls Environment.Exit(0). The imports pull in BELMETRA_Common. The common and WPF-window libraries now expose these names with the ETRIMP_ prefix. So I switch the using directive to ETRIMP_Common and change the message box call to ETRIMP_MessageBoxWPF with the ETRIMP_ caption, icon and button enums. The arguments stay the same.

I am not adding a type alias or a compatibility shim. The other projects, such as ObraRen, TelriRix and MilaVik, are being changed to the ETRIMP_ names directly, so this file should use them too. The Handled assignment after Environment.Exit is dead code, but I leave it alone because it is outside the rename. I still need to check every project's references, so that no BELMETRA_ qualified name such as BELMETRA_Common.GlobalSystemParam is left. A clean build with no BELMETRA_ identifiers is the main check. Beyond that, a smoke test should confirm the crash dialog still appears before the process exits.